The task report's work queue can run two queued actions at the same time, or out of order, when a second action is queued before the first one has started. It can also leave an action sitting in the queue with nothing running it. Actions must run one at a time, in the order they were queued, and every queued action must eventually run.

Today QueueWork puts the action on a synchronized Queue and starts Work on the thread pool whenever m_working is false. But m_working is never set to true in QueueWork. Two quick calls both see false and start two workers, which then dequeue in parallel. That explains the overlap and the ordering problem. The end of Work also clears m_working without any check. An action queued after the final Dequeue but before the flag is cleared can get stranded, or it can start a second worker. The synchronized Queue guards each single call, but it does not make the check and the enqueue happen together.

I will add a private lock object. Under that lock, QueueWork enqueues, tests the flag and sets it before scheduling the worker. At the end of Work, I take the same lock and look at the count. If items remain, I schedule a new worker and keep m_working set. Otherwise I clear it. That closes the race without a longer-lived lock around the whole drain loop, which would block callers while actions run.

A test should queue a slow first action and an instant second one. It should wait for the second one and assert that the order is "first" then "second".